The page-leave path in CharacterEditorDetailsViewModel keeps the result of detaching the grounding calibration in a local tuple. Its parts are read as Item1, Item2 and Item3, and the variable is called completedOperation. At each use it is hard to tell which part means "a calibration was detached", which is the playback id, and which is the calibration to cancel and complete. I want this code to say what each value means, so that later edits to the page-leave ordering don't mix them up. Behaviour must not change.

Right now the method starts a three-part tuple of false, an empty string and a null GroundingCalibrationOperation. It fills the tuple inside the lifecycle lock from DetachGroundingCalibrationForPageLeaveUnsafe. It then reads the parts by position. Item2 goes to DeactivatePreviewOwnerAfterHostTransitionAsync as the playback id. Item3 is cancelled and passed to CompleteBodyCalibrationOverride in the finally block. Item1 decides whether ResetGroundingCalibrationViewState runs. The comments around these spots explain the meaning, but the code does not. The name completedOperation is also misleading, because the tuple holds detach state, not a finished operation.

I plan to name the tuple elements Detached, PlaybackId and Calibration where the local is declared, and to rename the local to pageLeaveGroundingState. Tuple element names are only a compile-time matter, and assigning from a method that returns an unnamed or differently named tuple of the same shape still works. So the detach method's signature can stay as it is. I could name the elements on the method's return type instead, which would help every caller. But this is the use I'm touching, and changing the return type is a wider change that I can make later.

The order of operations stays the same. The detach still happens under the lock. Cancelling and completing still happen in finally, outside the gate, even if the locked code throws. The reset still depends on the first element. The default values for the case where the detach never runs are also the same. No test needs to change. The existing page-leave tests should keep passing: the override is completed with the PageLeave reason, and the view state is reset only when a calibration was attached.